The business-logic layer still refers to the shared data-controls library by its old name. It imports the SwilDataControls.DataSets namespace, calls SwilConvert for value conversions, and uses types like SwilDataSet and SwilDataRow. The library is now published under the Brironex name, so these references no longer match it. Every business-logic class, including the interest-calculation statement class in BL.Account, should point at the renamed library. Behaviour must stay exactly as it is: the same defaults, validation messages, ModeForm handling and save call.

This class sets defaults for the IntCalStmTrn and IntCalStmDtl tables. Its blValidData override builds a fresh dsMessage and checks that FKSeriesID on header row 0 is not zero and that EntryDate is not empty. Its blSaveData picks action 'A' when the dataset's ModeForm extended property is 1 and treats any other value as an edit of PKID. It then hands everything to SystemClass.GlobalConnection.SetAddDataXML. All of this depends on the data-controls library in two ways. One is the SwilDataControls.DataSets using directive and the fully qualified return type of blValidData. The other is the static SwilConvert helper, used for the FKUserID default, the FKSeriesID, EntryDate and PKID reads, and the ModeForm and Tag extended properties.

The need comes purely from the library being renamed to Brironex. Nothing in the logic is wrong. The class simply has to name the new namespace and the renamed conversion helper, BrironexConvert. The other business classes being updated alongside it use the same naming for the dataset and row base types, BrironexDataSet and BrironexDataRow.

One option is to keep the old identifiers alive through a using alias or a thin SwilConvert wrapper that forwards calls. That would shrink the edit here, but it would leave two names for one thing throughout the code base. blValidData overrides a base method whose return type also has to become BrironexDataControls.DataSets.dsMessage. An alias would not help that signature stay consistent across every blTran-derived class. A straight rename, done the same way in every file, is clearer and keeps override signatures matching the base class. So I replace each Swil-prefixed reference directly, including the fully qualified dsMessage in both the signature and the constructor call.

The edge cases stay exactly where they are, and I must not disturb them. blValidData still reads Rows[0] of IntCalStmTrn, so it still assumes a header row exists, as the existing comment says. ModeForm still compares the converted value to 1. FKSeriesID still compares to 0. EntryDate still counts as missing when the converted string is empty. I am relying on BrironexConvert's ToInt64, ToInt32 and ToString treating nulls and DBNull the way SwilConvert did. That probably holds, but it needs a look in the library itself, because any difference would change defaults or validation outcomes quietly.

Beyond this file, every class that overrides blValidData has to move in the same step, or the overrides will not compile against the base class. Among them are the voucher class in BL.Account and blStkTransfer in BL.Inventory. The base blTran and whatever declares dsMessages probably change too. I should search for any leftover SwilDataControls, SwilConvert, SwilDataSet or SwilDataRow references and confirm the project references point at the renamed assembly.

A test should check that behaviour is unchanged. With a new dataset, the FKUserID default should equal the system user ID. A header with FKSeriesID 0 and an empty EntryDate should produce both "Empty" messages and a failure flag. blSaveData should pass ActionTag 'A' when ModeForm is 1 and the edit tag otherwise, with the PKID from row 0 as the ID. Above all, the solution should build with no remaining Swil-prefixed references.